The Outlook add-in code that adds a recipient to the open item and that replies to and tags the current email is full of redundant casts. It casts a variable that is already an Inspector back to Inspector, casts the result of ReplyAll to MailItem, and boxes a plain false into an object before passing it to Display. This makes the lines long and hard to read, and it buries the real logic. The wanted outcome is cleaner code that behaves exactly as it does now. Recipient handling, reply-all, tagging and the non-modal display must not change.

In the method that adds an email address, `inspector` comes from `ActiveInspector()` and is declared as `Microsoft.Office.Interop.Outlook.Inspector`. Yet every use wraps it again in `(Microsoft.Office.Interop.Outlook.Inspector)`. That happens in both `is` checks, for AppointmentItem and for MailItem, and in both places that cast `CurrentItem` to the concrete item type. The cast is a no-op, so I can drop it. I keep the outer casts to AppointmentItem and MailItem, because `CurrentItem` is typed as object and `Recipients.Add` needs the concrete interface. The recipient type and the `Resolve()` calls stay as they are.

In `replyAndTagEmail`, `mailItem` is cast to `_MailItem` so that `ReplyAll()` can be called. This is probably because the method name is ambiguous with the event on the `MailItem` coclass interface, so that cast has to stay. `ReplyAll()` on `_MailItem` already returns `MailItem`, so the extra `(Microsoft.Office.Interop.Outlook.MailItem)` in front of it is redundant and can go.

Inside the `BeginInvoke` lambda, `Display` takes an object parameter for modality. Writing `(object)false` only spells out a boxing conversion the compiler already does, so passing `false` gives the same result: a non-modal display. The `_MailItem` cast on `oMsg` before `Display` stays, although `Display` is not ambiguous the way `ReplyAll` is.

I considered also tightening the pattern matching. For example, `is AppointmentItem appt` would let me use the variable directly and avoid calling `CurrentItem` twice. That would change how many COM property reads happen, though, and depends on the C# language version the project targets. I'm keeping this change to removing casts only, so the compiled behavior stays identical. Nothing else should need to change. The `SetTag` call, the `contextData` parsing and the `ParentObj.getCurrentMailItem()` use are untouched. Testing is mostly a build check that no ambiguity errors appear. After that, a manual run should open an appointment and a mail item, add an address and confirm it resolves as a required recipient. It should also use reply-and-tag and confirm the reply-all window opens non-modally with the tag applied when data is provided.